On the servers page, adding or removing a trailing or leading space in the search box makes an in-progress filter run abort partway, as if the search had changed. The list can end up half-built or rebuilt for no reason. Whitespace at the edges of the search text should not count as a change, so a running filter finishes unless the actual search terms differ.

The filtering routine works on a trimmed copy of the search text, held in searchText, or originalSearchText in the batching loop. Yet every cancellation check compares the live SearchText property against that trimmed value untrimmed. The existing comment even says that trailing spaces count as a change and stop the run. So any surrounding whitespace makes SearchText differ from searchText, and the run bails out at the first check, even though the result would be identical. The final check that schedules a follow-up debounce has the same flaw, so it may also reschedule needlessly.

The fix is to trim SearchText at each comparison point: the check inside the first loop, the two checks after building filteredServers, the batch loop's check against originalSearchText, and the case-insensitive check before calling _searchDebouncer.Debounce. I keep trimming only at comparison time rather than changing the property's setter, because users should still see what they typed. The stale comment is rewritten to match. The debounce check stays case-insensitive. A test should show that typing "abc " while a filter for "abc" runs still yields the full filtered list and triggers no extra rebuild, while "abd" still cancels.